The problem-book tests never check task B9, which should return the sum of the elements after the last 2 in the array, or -1 if there is no 2. Without a test, a wrong answer from B9 can go unnoticed.

This test method already runs tasks through Book.Run and compares the results against values computed independently. A1, for example, is checked on length, range and the first and last elements. B9 has no coverage. I want to run it over tests 1 through 5. That probably gives inputs both with and without a 2, so both branches get exercised. I will read the array with Ints on Data[0] and compare the expected value against Int of Results[0].

For the expected value I compute it directly in C#, the same way the J and G checks elsewhere do. Array.LastIndexOf finds the last 2. If it returns a negative index, the expected answer is -1. Otherwise it is the sum of the elements after that position. Some edge cases need care. If the last 2 is the final element, the sum is 0. If there are several 2s, only the last one counts. A 2 with nothing after it must give 0, not -1. I should also check that the test inputs really include an array with no 2.